A Lozenge built from a pose, width, height and radius comes out too large. Its bounding box is wider and taller by an extra radius on every side, because the radius is counted once when the corners are placed and again in GetBoundingBox. The corners are also offset by the radius along z before GetBoundingBox adds it, which probably doubles the thickness as well. A lozenge described by width, height and radius should enclose exactly that shape, consistent with the other constructor, so that safety-zone geometry is not oversized.

Right now this constructor computes halfWidth and halfHeight as half the size plus the radius. It builds four base corners at z equal to Radius and four top corners at z equal to minus Radius, all in the local frame, and then moves them by the pose. The comment on the constructor already admits that GetBoundingBox adds Radius again, so the box grows by twice the radius in x and y. In z the corners sit at plus and minus the radius before GetBoundingBox adds its own radius, so the thickness is probably inflated the same way, though I still need to check exactly how GetBoundingBox applies Radius to z.

The cause is that radius is applied at construction, when the other constructor leaves that to GetBoundingBox. I could instead change GetBoundingBox to skip the radius for this constructor, but that would make the two constructors behave differently and would need extra state. It is cleaner to make this constructor produce plain rectangle corners, with half sizes equal to width over two and height over two and z set to zero, and let GetBoundingBox inflate them once. I keep eight points, with the top set identical to the base, so that any code that expects eight corners in base-then-top order still works. That ordering is an assumption I should verify. I also rewrite the doc comment so it no longer describes the double inflation.

A zero radius should now give a flat rectangle of exactly width by height. Callers that compensated for the oversized box need a look. A test should build a lozenge with an identity pose, a known width, height and radius, and assert that the bounding box extent is width plus two radii, height plus two radii, and two radii in z. It should also check that a rotated pose still encloses the expected corners.